Several RTS820RM RAW record formatters compute local strings that are never used, such as an instrument-height string and a timestamp string. Compiler warnings and dead work clutter these methods. I'd like the unused locals cleaned out without changing any output text.

In this formatter, `inst_ht` is built from `PrismHt / 1000d` and `timeString` comes from `ConversionOperate_RTS820RM.GetDateTimeString(this.TimeStamp)`. Both are computed alongside the angle and distance strings, but neither seems to feed the string this method returns. That makes them dead locals. They cost a conversion call each time and probably trigger unused-variable warnings. The sibling RAW record classes have the same pattern, and in one of them `bsAZ_adjusted` is also computed and never read. I am deleting the locals rather than wiring them into the output, because the intent here is cleanup. Adding fields would change the export format.

Before deleting, I check each method body to confirm the variable is truly unreferenced. Some methods do use `inst_ht` further down, so those declarations stay, and only `timeString` goes there. `GetDateTimeString` is probably free of side effects, but that still needs a look. A regression test should compare the formatted output against current results to pin down that nothing changes.